Saving an error log entry also captures the new row's id into the manager's state, but nothing needs that id. Logging an error should simply persist the row with IdUser, ErrorMessage and LogDate, with no id lookup or leftover state on the manager.

Right now Insert runs DbHelper.Insert inside Run and assigns the result to InsertedId. That helper probably returns the generated identity, so each error log write pays for an id lookup and leaves a value on the manager that, as far as I can tell, no caller reads. The error log is write-only, so running the same INSERT with the same three parameters through DbHelper.Execute says what I mean. Alongside this, another manager stops writing to DataList and returns its list directly, so I probably want to avoid leaning on base-class state here too.

I could keep DbHelper.Insert and just drop the assignment, but that still asks for an id nobody uses. Execute probably returns a value such as rows affected, so the expression lambda may bind to a different Run overload than the old block lambda did. I need to check that it still goes through the same error handling and that the result is simply ignored. I also need to search for anything that reads InsertedId after an error log insert. A test should confirm that one row is written with the given IdUser, ErrorMessage and LogDate.